Power-state deployment status messages use enum member names that are going away. Error reports use `PowerStateDeployStatusType.Error` and start reports use `PowerStateDeployStatusType.Started`, while the rest of the power workflow is moving to `Failed` and `Start`. This file should follow, so everything compiles and the console receives consistent status values.

This handler sends two kinds of `PowerStateDeployMessage` through `_statusClient?.OnStatus`. On a failure it sends one tagged `PowerStateDeployStatusType.Error`, carrying the ContextId, machine UID and domain. On a start it sends one tagged `Started`, after tracing "Started power state change". Related code is being renamed. Other power files already move `PowerStateDeployStatusType.Error` to `Failed`, and `PowerStateStatusType.Error` and `Failure` to `Failed`. So this file has to use the new names or it will not match its siblings, and probably will not build once the old members are gone.

The fix is a direct rename to `Failed` and `Start`. I am not adding aliases or mapping old values. Which enum members remain, and whether the console or any serialized form depends on the names or numbers, still needs a look. A test should send one failure and one start through the handler. It should check that the status client receives `Failed` and `Start`, with ContextId and machine fields unchanged.